SendToPrinter takes a printer address and tries to split an optional ":port" off it. Printers are addressed only by IP and use the default printer port, so the job should go to that IP on the default port. A failed connection should still be logged and return false quickly.

Today SendToPrinter splits the address on ':' and takes the first piece as the host. It uses the second piece as the port if it parses, and otherwise falls back to PrinterDefaultPort. That is a small, half-specified format. A port that does not parse quietly becomes the default, and any address with more than one colon is cut at the first one. Since printers are reached by IP on PrinterDefaultPort, I will pass the address straight to ConnectAsync with PrinterDefaultPort and drop the parsing. I am not trying to make the port parsing stricter. The timeout wait, the Connected check, and the "Принтер {address} не отвечает" log entry stay as they are, and the log now carries the bare IP.

The existing test depends on "ip:port" to target a free local port, so it has to change. I will point it at an IP where nothing answers, 127.0.0.9, on the default port. The test must still pin three things: the call returns false, it finishes in under 3000 ms, and LogCatch.txt contains "Принтер 127.0.0.9". One thing to watch is that 127.0.0.9 is probably loopback on some systems. If anything on the test machine listens on PrinterDefaultPort there, the test would break.